A respawn point can be tied to a sensor object, but the choice of where the player comes back does not reliably honour that. A point whose sensor is out of the camera's view should be passed over. Once its sensor is in view, it should be usable again. The existing respawn rule should otherwise stay as it is. Without this, levels can put the player back at points that are not meant to be active yet.

The respawn choice probably looks at every respawnPlayer in the scene and ignores whether its m_respawnSensore object is visible. That lets a gated point win even while its sensor is off-screen. What I want is a sensor-gated point that counts only while its sensor is in the camera's view. When it is in view, it competes like any other point, with the leftmost usable one still preferred. Tying this to the sensor's visibility reuses the object the level already places, rather than adding a separate enable flag for level designers to keep in sync. Points with no sensor should still count, as before. I still need to check how the visibility test treats a sensor sitting right at the edge of the view.

I'll extend the existing respawn test in PlayerTests. It attaches a respawnSensore at height 30, well out of view, to the point at x 15, and leaves the current death and life-count assertions untouched. This pins down that the gated point does not disturb the first respawn. Then I'll move the sensor to (15, 1) and run the engine for 160 frames. I'll assert that the player ends up at x 15 and that no exceptions are raised.